Reading index and foreign-key metadata from an Azure SQL database does not work. The index query fails because it sorts on a column that the catalog views it reads do not seem to provide. Both foreign-key queries fail because they read column ids from the foreign-key header instead of the per-column rows. Since existing constraints are cleared before the query runs, a table ends up with no constraints at all. Index and foreign-key loading should succeed, and multi-column foreign keys should keep their columns in their declared order.

The index query in this class selects from the index catalog views, restricted to the table's object_id, and sorts by [crdate], [indexName], [is_primary_key] and the index column id. As far as I know, [crdate] is a column of the old compatibility views such as sysobjects and sysindexes, not of sys.indexes or sys.index_columns. Unless it is a select-list alias, which still needs a look, SQL Server rejects the whole statement. The reader loop relies on rows arriving grouped by index, with sequence-1 rows opening each index. Sorting by index name, then primary-key flag, then index_column_id already gives that grouping. Dropping [crdate] loses nothing the loop uses; it only changes which index is read first.

Both foreign-key queries select FK.[parent_column_id] as colId and join sys.columns on FK.[parent_column_id] and FK.[referenced_column_id]. Those column ids belong to sys.foreign_key_columns, one row per column pair, not to sys.foreign_keys, which describes the constraint as a whole. On top of that, FK is used in the ON clauses of the CP and CR joins before the FK join appears, so its columns are not visible there yet. Each query fails to bind. FK_COL is the right source: its parent_column_id and referenced_column_id pair up row by row with constraint_column_id, which the queries already select as colSeq.

I could move the sys.foreign_keys join above the column joins to fix the binding order. It would still fail, because that view has no per-column ids. So I take colId and both column joins from FK_COL, and leave FK joined where it is, since it is only needed for the constraint name. This also keeps refColId and colId from the same row, so each parent column is matched with its own referenced column.

The first foreign-key query sorts by constraint name, schema, table, CP.[NAME] and then colSeq. Because the column name comes before the sequence, a composite key's columns come back alphabetically rather than in declared order, and colSeq only breaks ties that never occur. A key on (B, A) referencing (X, Y) would be rebuilt in the wrong order. I drop CP.[NAME] from that sort so colSeq decides the order within each constraint. The second query's ORDER BY probably needs the same check, though its current form still needs a look before I change it.

The comment above ClearConstraints notes that constraints are cleared before the query runs, so any query error leaves the table bare. I am not moving that call here. Once the queries bind correctly this path no longer fails routinely, and changing when constraints are cleared is a separate decision. The null-conditional handling in the index reader also stays as it is, since the column rows will still follow their sequence-1 row under the new ordering.

Tests should run against an Azure SQL or SQL Server instance. They should check that the index loader returns every index, including a composite one, with its columns in index_column_id order. For foreign keys, a two-column key whose column names sort against their declared order should come back with parent and referenced columns paired and in constraint_column_id order, through both queries. A table with no foreign keys should end up with an empty constraint list and no error.